Once a player has paid for Pro, the store should no longer show its "buy pro" button. Nothing currently guards against this regressing, so a player who already owns Pro could keep being offered it. The store should reliably hide that button after a Pro purchase.

The tests in StarStoreTests already reset Host, build a store, and drive it by messaging the object tagged "storekit_mgr". The buy_pro button under windowMgr carries StoreBuyProHideScript, which probably decides whether to hide itself based on whether Pro is paid. No test covers that decision, so I want one that fixes the expected behaviour in place. I am not changing production code, only adding this test. If it fails, the script or the store manager needs a look.

The test builds the store with BuildStore(0) and gets the button. It sends BuyStoreItem for PRODUCT_ID_PRO while Pro is still unpaid and asserts the button stays active. That first step matters: without it, the test could pass because any purchase message hides the button, whether or not Pro is paid. It then calls BillingService.MarkPaid for Pro, sends the same message again, and asserts the button's activeSelf is now false. Host.Reset() at the start keeps paid state from leaking in from other tests.